The parameter-reading loop in the native element reader builds short-lived local variables just to turn element ids and integers into strings. It also names the element id `id2` only to avoid a clash with the `id` used earlier. This is noise for anyone maintaining the reader. The code should be tidied without changing any output.

Right now, when a parameter has no formatted value, the fallback for an ElementId parameter stores `p.AsElementId().Value` in a local `id` and then calls ToString on it. The Integer fallback does the same through a local `number`. After the loop, the element's own id goes into `id2` only so it can be stringified for the NativeItem constructor. The odd `id2` name is there because `id` is declared inside a braced block in the same method. None of these locals is used more than once, so I can inline each expression: drop the braces on the two fallbacks and pass `element.Id.Value.ToString()` straight to NativeItem.

This is behaviour-preserving. The null checks, the StorageType conditions, the whitespace filter, the Cut lengths and the byte counting all stay as they are. A test should confirm that an element whose ElementId and Integer parameters have a null AsValueString still produces their plain numbers in the text. It should also confirm that the item's id matches `element.Id.Value` as a string, and that `bytes` comes out unchanged.